The file-upload screen in the maintenance view still refers to the message box helper through a separate top-level `CameraMgrProc` namespace, using `global::` references and a matching using directive. The project is folding that helper under the `Selnevel.CameraMgrProc` namespace, and once the old namespace is gone this screen will no longer build. Please update the screen so it compiles against the consolidated namespace. Every upload prompt, warning and error must stay exactly as it is now, including the yes/no confirmation before an upload starts.

Right now the upload window imports a top-level `CameraMgrProc` namespace and writes every message call as `global::CameraMgrProc.MessageBox.Show(...)`. It has several paths. An empty input shows Information_InputFileUpload. A missing file or an empty file list shows Information_NotExistFileUpload. A confirmation dialog, Information_BeforeFileUpload, must return Yes before anything runs. After the upload it shows Warning_AfterFileUpload when the diff result is set, Information_AfterFileUpload when the result is 0, Warning_CameraAuthentication when it is 302, and Error_FailedFileUpload for anything else or an exception. All of these depend on a namespace outside the `Selnevel` root.

The message box helper is probably moving into `Selnevel.CameraMgrProc` as part of a wider namespace cleanup. Other views are already switching their bare `MessageBox.Show` calls to `CameraMgrProc.MessageBox.Show`, and they are dropping imports that are no longer needed. Once the top-level namespace stops existing, both `using CameraMgrProc;` and the `global::`-rooted paths will fail to resolve. So I drop the using directive and strip the `global::` prefix, leaving `CameraMgrProc.MessageBox`. This file sits in `Selnevel.CameraMgrProc.Maintenance.View`, so the compiler walks outward through the enclosing namespaces, finds `Selnevel.CameraMgrProc`, and binds `CameraMgrProc.MessageBox` to the relocated class.

I am not using a bare `MessageBox` because the file imports `System.Windows`, which has its own `MessageBox`. Which one a bare name binds to depends on lookup rules that readers easily misjudge. The one-segment qualifier makes it clear which helper is meant, and it matches the form other files are adopting. I could instead spell out `global::Selnevel.CameraMgrProc.MessageBox`. That would be unambiguous, but it is longer and out of step with the rest of the change.

The main risk is shadowing. If a namespace or type named `CameraMgrProc` exists nearer in the chain, for example under `Selnevel.CameraMgrProc.Maintenance`, the partial qualifier would bind to it instead. I still need to check that nothing like that exists. `CameraMgrMessageBox.MessageCode` stays unqualified. I should confirm it still resolves through the enclosing namespace or the remaining usings once the top-level import is gone. The calls pass the same arguments as before, including the `false` flag, so the parameters do not change. The yes/no check keeps comparing against `MessageBoxResult.Yes`, so the relocated `Show` has to keep returning `MessageBoxResult` for this overload.

This screen is not the only one affected. Every file that still says `global::CameraMgrProc` or imports the old namespace needs the same treatment, including the result-list save window and the launch tools. Sibling views that call bare `MessageBox.Show` need the qualifier too. Related moves, such as `TaskManagement` being reached through `Camera.TaskManagement` and `CmdRetType.retOK`, land alongside this and should be checked so the build compiles as a whole. The file's remaining usings, such as `Selnevel.CameraMgrProc.Camera.Base` and the utilities namespaces, stay unchanged.

The first test is that the project builds with the old namespace removed. Beyond that, I want behaviour pinned on each branch. An empty input should show the input message and upload nothing. A nonexistent path and an empty file list should each show the not-exist message. Declining the confirmation should return without uploading. A diff result should give the warning and the INFO log. A result of 0 should give the success message and the same log. A result of 302 should give the authentication warning, and any other result the failure error. A thrown exception should show the failure message and write the "File Upload Exception Failed." log. If the messages come from the relocated class, the namespace move is confirmed to have no visible effect.